When validation fails and the instance file path does not contain "Instance.xml", the error report is written to the instance file's own path and overwrites it. The report should go to a separate file next to the instance, named after it. The XBRL validator can also hang until the timeout when it writes a lot of output; it should run to completion.

Right now the error report path comes from `instancePath.Replace("Instance.xml", "FLXBRLError.html")`. `Replace` is case-sensitive, so a path such as "report.xml" or "instance.xml" comes back unchanged. `File.Create` then truncates the instance document itself and writes the report into it. The existing comment states the requirement but nothing enforces it. I will keep the `Replace` call so existing names stay the same. If the result equals `instancePath` under an OrdinalIgnoreCase comparison, no replacement took place. In that case I build the path from `GetDirectoryName` plus `GetFileNameWithoutExtension` plus "FLXBRLError.html". `StrErrorFileName` is still taken from the final path, so callers get whichever name was chosen. `GetDirectoryName` can return null for a root path, which `Path.Combine` rejects, so that edge still needs a look. A test should use a non-matching name and a lowercase "instance.xml", and check that the instance file is left intact and the report sits beside it.

Separately, the validator is started and then waited on with a timeout (`xValidatorTimeOutMinutes` is 10). If its standard output fills the pipe buffer, the process blocks and we hit the timeout. Calling `BeginOutputReadLine` right after `Start` keeps the pipe drained. This assumes `RedirectStandardOutput` is enabled and `UseShellExecute` is off, which I still need to confirm in the setup code. Otherwise `BeginOutputReadLine` throws.